The UI tests fill form fields in two ways. Most reach into controls by type and name and assign Text, Value or Checked directly. One validation test file keeps its own private setters. The result is noisy and inconsistent, and each test has to know the control type of every field it touches. I want one shared way for any test to fill a text field, number or checkbox by its designer name, so that the tests read as plain input steps.

Right now, this test file fills the weapon and ammo fields with Ui.Find<TextBox>(…).Text = …. It does the same for the editor's EditorScript box. The validation tests have private Set overloads for string, decimal and bool that do the same jobs: Text on any Control, Value on a NumericUpDown, and Checked on a CheckBox. I plan to move those overloads into the Ui helper class as public static Set methods and switch every test to them. That includes Ui.Generate, which fills Name and Description and, for the Monster tab, MonsterRot and MonsterSpawn. Here, the weapon and ammo names and descriptions become Ui.Set calls, and so does the edit-cancel step on the editor form. This works because the string overload takes a Form, and the editor is a Form too.

One edge case is integer literals such as 3, 20 and 1. Those should convert implicitly and pick the decimal overload. They should not hit the bool or string overload, and I want to confirm that. I'm leaving ComboBox and RadioButton assignments as they are, because there is no overload for them. The tests' expected script outputs must stay exactly the same. That outcome is what shows the refactor changed nothing.